In the dragon emblem screens, two flows are missing or broken. Clicking a slot that already holds an emblem should offer a way to take that emblem out: on confirm the slot empties and its enhance-level label clears. Separately, enhancing an emblem in the compose dialog should turn it into the next-level item (for example 4101 into 4102). It should charge the essence cost of that next level and show the enhance-success popup. Players need both so they can swap emblems and level them up.

The existing test already covers inserting an emblem. It clicks an empty slot, confirms in the inset popup, then waits until EmblemItemIDList[0] becomes 4101 and the slot label reads "+1". What happens on a second click of that same, now full, slot is not covered. That is where a remove popup should appear, and confirming it should set the slot ID back to 0 and blank the label. I'll route a click on a filled slot's SpriteFrame to a DragonEmblemRemovePopup whose OnBuyAndUsePressed sends the removal. The slot view then has to refresh from dragonData once the reply arrives. The label must be cleared, not left showing the old "+1".

For enhancement, the compose dialog opened with currentSelectInfoID = 1 should select item 4101. Pressing buttonEnhance should consume 4101 and yield one 4102. The essence charged should come from the target level's config, not the current item's. Taking the cost from the current item is the easy mistake, since that item is what the dialog has selected. In the test fixture the next level costs 100, so EmblemEssence must drop by exactly 100. Once the item count updates, DragonEmblemEnhanceSuccessPopup should open. Something still needs a look: whether the essence balance is deducted by the server reply or predicted locally. It should be taken from the reply, so the value isn't counted twice.

The tests should pin down four things. Removal zeroes the slot ID and empties the label text. Enhancement produces quantity 1 of the next item. It deducts exactly the next level's cost. It opens the success popup. Both flows run through RunningGame.RunFramesUntil with a 10-frame limit, so the network round-trip has to finish within that. The enhance test closes all popups before closing the dialog so nothing leaks into the next test.